The CUSTOM-format loading code names its two looked-up nodes nod1 and nod2, so a reader has to go back to each XPath to tell Chart from Properties. I want the names to say which is which, with loading behaviour left exactly as it is.

Today the CUSTOM branch loads the string into an XmlDocument and selects "/CUSTOM/Chart" into nod1 and "/CUSTOM/Properties" into nod2. When nod1 is not null, its OuterXml goes to SetValue, and that recursive call takes the data branch because the markup starts with "<Chart". After that, nod2's OuterXml goes to SetProperties. The comment already explains that Chart has to load before Properties, and with names like nod1 and nod2 that ordering rule is harder to follow. I'm renaming them nodChart and nodProperties and nothing else. The XPaths, the null checks, the call order and the arguments all stay the same. The sibling control uses the same nod1/nod2 pattern, so I'm renaming it there as well. In that file the call to SetValue also unescapes &gt; and &amp; first, and that stays untouched.

No behaviour changes, so existing tests should keep passing. A test worth having loads a CUSTOM string that has Chart only, then Properties only, then both, and checks that each part is applied and that a missing node is skipped.